When compressing a folder into a zip, an exception during compression leaves the zip stream open. It also leaves the file created for the archive open and locked. The output file should be released whenever compression fails, so later retries or cleanup can touch it.

Right now the compress routine works out folderOffset and calls CompressFolder with zipStream. Only after that call returns does it set zipStream.IsStreamOwner to true and call Close. If CompressFolder throws, for example on an unreadable file or a path problem, those lines never run. The zip stream stays open, and so does the FileStream underneath it that File.Create opened. The handle lingers until finalization, so deleting or rewriting the partial archive can fail.

I'll put the CompressFolder call in a try block and move setting IsStreamOwner and Close into a finally. That way both the success path and the failure path release the file. I keep the ownership flag next to Close so Close still takes the underlying stream with it, and the exception still reaches the caller. A test should force CompressFolder to throw, then confirm the output path can be opened or deleted afterwards.